The shell-ejection test in WeaponGunTests counts objects named "Shell", but the ejected casings exist in the scene as "Shell(Clone)". The counts before firing, after one shot and after cleanup should track the spawned casings, so the test truly checks that one shell appears and later disappears.

The test counts with Count("Shell") at three points: before firing, after one held shot, and after stepping 200 frames. Yet its own position check already finds the casing with GameObject.Find("Shell(Clone)"). Instantiated copies get the "(Clone)" suffix, so a count keyed on the bare "Shell" name probably misses the spawned casings or matches the wrong object. That would make the 0/1/0 assertions depend on something other than the ejected shell. The clink sound check and the x > 0.05f check are fine as they are.

I'll change the three counts to "Shell(Clone)" so all the assertions key on the same name as the Find call. The alternative is to name the spawned object "Shell" at instantiation. I'm not doing that because it changes runtime behavior just to suit a test. I still need to look at how Count matches names. If it matches exactly, the suffix is required. Either way, the test should pin down zero casings before firing, exactly one after one shot, and zero once the casing has been cleaned up.